Killing a stuck Excel instance should not rely on a direct User32 call. When Excel has no main window, so that its handle is 0, nothing should be killed at all. Today the behaviour in that case is unclear and could end some other process. Only the process that owns Excel's main window should be ended.

Right now `Utils.Kill` takes `excel.Hwnd` and passes it to a P/Invoke declaration of `GetWindowThreadProcessId` from User32.dll. It then calls `Process.GetProcessById` on the id that comes back and kills that process. If the handle is zero, it is not clear which id comes back. The lookup might throw, or it might resolve to some process that is not Excel. The native import also puts a Windows API declaration inside an otherwise managed helper class.

I'll drop the `DllImport` region and instead go through `Process.GetProcesses()`. Any process whose `MainWindowHandle` equals Excel's handle gets killed. When the handle is `IntPtr.Zero`, nothing is killed. I'll note that in the comment, because a zero handle would otherwise match every process that has no main window. Open workbooks are still lost without saving.

A direct test of this needs a live Excel instance. It should check that passing an application with a zero handle kills nothing. Callers of `Kill` in other code probably need a quick look as well.